The scene builder for the Morbot King fills its sound effects from a hand-kept list of four clip fields, unlike the other bosses. Any clip field missing from that list stays unset. All of the king's clips should get silent placeholders, the same way as elsewhere.

Right now the builder adds a MorbotKing component to the "MorbotKing" object. Near the end, after the particle systems and plasma aura are wired up, it loops over m_TauntSFX, m_HurtSFX, m_LosePartSFX and m_FinalExplosionSFX. For each one it sets a 4410-sample, mono, 44100 Hz AudioClip. The trouble is that the names are typed by hand. If the king gains another clip field, or a name drifts, that field is probably left null. Code that plays the clip could then fail. The scene builders already have a helper that fills a component's clips with silent ones and returns the component.

So I wrap the AddComponent call in that helper and drop the loop. This covers whatever clip fields the king has, instead of only the four listed. I still need to check that the helper really fills all four of these fields. I also need to check that none of the later Set calls overwrite them. A test should build the scene and assert that every AudioClip field on the king is non-null.